A toast message shown a second time, after an earlier showing has already faded out, comes back faded or invisible instead of fully opaque. Players can miss repeated messages because of this. Every new showing of a message should start fully visible, and the protocol test should make sure repeated toasts come back unfaded.

When Message_03 shows a message, it resets the frame's position and calls SetAlpha(1.0f), and I take that to set the colour alpha. The fade that hides a toast, though, works on the CanvasRenderer alpha of ic_Context through CrossFadeAlpha. Setting the colour does not touch that renderer alpha. So after one fade finishes, the renderer alpha probably stays at its faded value, and the next showing is multiplied by it. To fix this I will reset the renderer alpha itself, with an immediate CrossFadeAlpha to 1 with zero duration, next to the existing SetAlpha call. I will add a comment saying why the colour reset is not enough. Changing SetAlpha or the fade to work on the colour would also work, but it touches more code than the one missing reset.

The test goes in the existing dialog block of ProtocolTests. It sends "msg 9" twice in a loop. Each time it waits until Taps.Shown() equals Taps.Text(9) and asserts that the active object's Message_03 ic_Context canvasRendererAlpha is exactly 1. Then it waits for the toast to disappear and pauses another 0.35 s so the fade has fully run. The second pass is the one that catches the bug.